When an item grab runs in the mode where the camera focus center is not supposed to be centered on the player, ending the grab still tweens and snaps the focus center back to its remembered rotation, position and parent. This pulls the view unexpectedly. The end-of-grab restore should leave the focus center alone in that mode, while the player reset still happens.

The coroutine that ends a grab always starts DOLocalRotate and DOLocalMove on focusCenterTran toward rememberCenterLocalRotate and rememberCenterLocalPosition. It waits out 0.3 seconds, then sets localEulerAngles and localPosition exactly and reparents to rememberParent. Last, it calls MovePoint.instens.resetPlayer(-1). The class already has a notCenterPlayer flag. In that mode the focus center probably was never moved or reparented at grab start, so the remembered values may be stale or unset, and restoring them is wrong. I still need to confirm this against the grab-start code.

The fix is to guard both the tweens and the final snap and SetParent with !notCenterPlayer. The 0.3-second wait loop and the resetPlayer call stay unconditional, so timing and player reset behave the same in both modes. I am not returning early, because that would skip the reset. A test should check that with notCenterPlayer true, focusCenterTran keeps its transform and parent after the coroutine, and resetPlayer still fires. With the flag false, the restore should behave as it does today.